The associations tree view model misbehaves in several ways. The first collection is never registered for cross-thread access, and a replacement collection is not registered either. Map layer add and remove handlers walk the tree without the shared lock. Commands throw when no map view is active. Selecting destinations fails when a destination layer was removed. The "already associated" counts are inflated by other selected records. After a query error the code carries on as if it had succeeded. The tree should stay consistent and commands should fail quietly in these cases.

Right now the constructor calls `EnableCollectionSynchronization(_gdbRelationships, _lockObj)` before anything has assigned `_gdbRelationships`. Unless a field initializer sets it, which I still need to check, the registration is made against null. The `GdbRelationships` setter replaces the collection through `SetProperty` and never registers the new instance. So any background change goes to a collection the binding system doesn't know is guarded by `_lockObj`. My plan is to create the collection in the constructor before registering it, and to register again in the setter. I'll use `_collectionBindingHelper?.` there because `Dispose` sets the helper to null. `Dispose` also calls `Clear` on `m_mapSelection` and `_gdbRelationships` directly, so both calls get null-conditionals.

The comment in the constructor says background code that changes the tree takes the same lock. The layers-removed and layers-added handlers don't follow that. They iterate `GdbRelationships` and reassign `DestinationMapMember` while other code may be mutating the tree. I'll wrap both loops in `lock (_lockObj)` and change nothing else inside them. In the added handler, the `break` has to stay inside the connection-string match so only the one matching group is relinked. The removed handler still gathers `listFeatRelationshipsToRemove` for removal afterwards. Removal happens outside the enumeration, so the loop never modifies the collection it is walking.

Every CanExecute lambda calls `MapView.Active.Map.GetLayersAsFlattenedList()`. With no active view, for example while a layout or table is focused, this throws. I could add an early guard in each lambda. But every one of them already returns false or moves on to the next association when `layer` is null, so switching to `MapView.Active?.Map?` reuses that path and disables the command. The select-destination action is different. It passes `association.DestinationMapMember` to `SelectionSetBuilder.Add`, and that member is set to null when its layer is removed. Those associations have to be skipped.

The multiplicity checks count `iSelectedRecordAlreadyAssociatedCount` by testing whether `DestinationOID` is anywhere in `mapMemberOIDListPair.Value`. When several records are selected, an association to one of them adds to the count for every selected record checked. That picks the wrong message. The comparison should be against the OID of the record being checked, `selectedFeatureOID`, in both the information and feature association paths. I should confirm that variable is in scope at both places.

Several catch blocks show a message box and then fall through into the code that applies results, or into the edit operation. I'll `return` after the message where the catch sits directly in the async method. The delete path is harder because the query runs inside a `QueuedTask.Run` lambda, where a `return` only leaves the lambda. There I'll set a local `bQueryFailed` flag in the catch and check it after the await, before `deleteFeatureOp.ExecuteAsync()`. I need to make sure the `finally` blocks still run as before and that nothing after them has to run on failure. The OID/GlobalID query helper never disposes `targetFeatureClass`, so I'll add a `using` for it around the cursor. I still need to check whether any caller reuses that class afterwards.

Tests should cover the following. A collection assigned through the setter can be changed from a background thread while bound. Commands report not executable with no active map view. Select-destination with a removed destination layer does not throw. With two selected records where only one is already associated, only that one counts as associated. A failed query in the delete path leaves the edit operation unexecuted.